Float fields in exports are treated as integers, so they never get the decimal formatting that decimal and double fields get. Export layouts that include float values therefore lose the fractional part in their formatting. Float-typed fields should be reported and formatted as decimal values, the same as decimal and double.

Right now TypeDictionary maps CLR types to ExportFieldDataTypeEnum, and float sits in the Int group next to byte, int, long and the others. Only decimal and double map to Decimal. The summary comment even documents this: float counts as Int, just as bool does. So any field whose value is a float gets classified as Int. It is probably offered with integer formatting in the frontend and never receives the decimal symbol or decimal-places settings. The classification is simply wrong. A float holds fractional values the same way double does.

The fix is to move float into the Decimal group of the same dictionary and correct the comment. Bool stays as Int. I won't special-case float wherever data types are consumed, because the dictionary is the single lookup. Other code that reads TypeDictionary should probably be checked in case it assumes Decimal means decimal or double only, for example when it converts values. A test should confirm that a float-typed export field reports ExportFieldDataTypeEnum.Decimal and that int-like types still report Int.